The engineering interface no longer builds against the updated devices library. Command execution now expects more arguments, and the value state that marks a parameter whose value has changed has a new name. The window should compile again and behave as before. Help and unknown commands should still print their messages, and the list of changed configuration parameters should still be collected correctly.

Right now, when the typed line is an UnknownCommand or a HelpCommand, the code calls commandLineCommand.Execute() with no arguments and copies its Results into a MessageCommand. The other execution path passes only the completion callback, which sets resetEvent and bumps ScrollToBottomMarker. The library's Execute now takes two more parameters after that first one. Nothing in this window needs them, so I pass null for both. In the help/unknown case there is no callback either, so that call gets three nulls. I still need to check that these commands accept null in those slots and don't dereference them.

The changed-parameter query filters on DeviceParameterValueState.Changes. That member is now ChangedValue; the parameter list filter elsewhere switches to the same name. I only swap the name. The IsConfigurationChanging check, the exclusion of IntegerDataBlockDeviceParameter and the ordering by FirmwareXmlIndex stay the same. A test should check two things: help and unknown input still produce their result lines, and only configuration-changing parameters in the changed state end up in that list.